The inventory list ties each gear row to its position, not to the kind of gear it shows. When I switch tabs, or when a kind drops out of the list, rows get rebound to whatever kind now sits at that position. That row then carries leftover state and handlers from the kind it showed before. Each kind of gear should keep its own row for as long as the window exists, across tabs and refreshes. The list should still be sorted by id, and kinds that are absent should be hidden. Only then can row state and click handling be trusted.

Right now `_slots` is a plain list indexed by the sorted position in `infos`. Row i is reused for whatever kind lands at i. If `slot.Info` differs from `infos[i]`, the row is rebound through `SetModel`; otherwise it only gets `UpdateList`. Rows past `infos.Count` are hidden. `SetModel` in `InventorySlot` has a guard so a rebound row does not attach `OnClickAgentSlot` and notices a second time. So one row object ends up serving several kinds over its life, and anything it holds beyond `_info` and `equipments` carries across. The root cause is that a row's identity is positional.

I'll key `_slots` by `infos[i].id` instead. A row is made the first time its kind is shown and stays with that kind. Because creation order no longer matches id order, I call `SetSiblingIndex(i)` each pass so the layout still follows the sorted list. The naming switches to `slotName + _slots.Count`, which gives a unique creation counter rather than a position. A row whose `Info` is still null gets `SetModel`; any other row only gets `UpdateList`. Since `SetModel` now runs once per row, the reuse guard in `InventorySlot.SetModel` is no longer needed and should go, so handlers are attached plainly. Hiding now walks the dictionary and disables every row whose key is not in `kinds`. `CheckAgentContains` and `Refresh` iterate `_slots.Values`. I still need to check whether owner slots added later by the grow loop get their click handler and notice attached somewhere, because `SetModel` no longer runs again for an existing row.

Memory now grows with the number of kinds ever shown rather than the longest single list. That seems acceptable for gear kinds. A test should pin down several things. Switching tabs away and back returns the same row object for a given id. Visible rows appear in ascending id order. A kind that disappears is hidden, and when it comes back it reuses its old row. Clicking an agent slot fires its handler exactly once.